The Excel 2007 serializer sets the line cap on a group shape's outline with a redundant self-cast: a value already of type ST_LineCap is cast to ST_LineCap. This is noise that hurts readability and may draw compiler or analyzer warnings. The assignment should read cleanly, and the serialized output must not change.

When the serializer builds a group's shape properties, it clears all fills, then builds a new CT_LineProperties_DML with Cap and WidthInEMUs, then sets NoFill on the line's fill group. Cap is assigned Documents.OfficeOpenXml.Core.ST_LineCap.sq, wrapped in parentheses and cast to that same ST_LineCap type. The cast converts nothing. It reads as if a conversion between two enum types were happening, which makes a reader stop and check.

I'll assign the enum member directly. That is the simplest correct form, and the value stays sq, so behavior is identical. Only this line is changing, so similar redundant casts elsewhere would still need a look, but I won't assume where. A test should confirm that a serialized group shape still writes a square line cap with the expected width in EMUs and a no-fill line, matching the current output.